The horse info window is driven by a bare integer mode (1, 2, 3, 4) that decides which server request is sent, which buttons and grids are visible, whether the countdown shows, and what the buy action does. Callers in the market, breeding and cub-horse screens also pass these raw numbers. Nobody can tell what "3" means without reading comments that already disagree with each other. I want each mode to have a readable, named identity that is used the same way everywhere, with no change in behaviour, so future edits don't mix modes up.

Right now HorseInfoWindows keeps the mode in m_type and compares it against literal integers. GetSeleteData sends reqGetSingleTradeHorseInfo for 1, reqGetSingleBusinessHorseInfo for 3 and reqGetSingleProcreateHorseInfo for 4, and sends nothing for 2. InitData turns buttonGou on for 1 or 4, turns xxGrid on for 3, and shows m_CoudowntText for anything except 2. The refresh path skips the countdown setup when m_type is 3. The buy branch in the button handler treats 1 and 4 differently, and the sample callback opens fixed id 1001 in mode 2. The header comment calls 3 "境内", while the inline comment calls it the player's own horse, so the numbers and their meanings have already drifted apart.

The fix is to give the modes names in one enum nested in HorseInfoWindows, TargetPanelName, with 马市, 其他, 遍历其他 and 繁殖. Each literal in the class then becomes a cast of the matching member. The values must equal the old integers exactly: 马市 = 1, 其他 = 2, 遍历其他 = 3, 繁殖 = 4. I am keeping InitData's parameter and m_type as int rather than switching them to the enum type. That way any caller I miss still compiles and still behaves the same, and the change stays a pure rename of constants. Changing the signature would be stricter, but it would break callers I don't know about. I can do that in a later pass once every call site uses the names.

The nesting matters for callers. UIHorseMessageModule and UIHorseInterfaceData pass 1, UIBreedMessageModule and UIBreedInterfaceData pass 4, and UICubHorseData passes 3. They should all refer to HorseInfoWindows.TargetPanelName, so the enum has to be public inside the class. While I'm in those files, the m_3DTouchType == 2 guards are the same kind of magic number. They belong to GameRunningManager, so they should use GameRunningManager.Touch3DType.HorseInfo. I still need to check that HorseInfo is indeed 2 there. ResUpdateCsv's column indices 0, 1, 2 get the same treatment through eResUpdateCsv. That enum needs to list ResID, ResName and LocalExist in that order, or saving and loading will read the wrong columns.

There is also a small readability fix in the rest-time display. The local called num holds the remaining rest in hours, computed from substractSeconds / 3600f and clamped so it never shows below 0.1. Renaming it to restHours changes nothing else. The color stays green, and the "f1" format with the "h" suffix stays as it is.

I have to watch the edge cases that depend on exact values. Mode 其他 sends no request and hides the countdown, so that window relies on its timer to close. If 其他 ended up equal to 1, 3 or 4, the sample window would start sending requests. Mode 遍历其他 skips the ptime countdown block entirely, so a wrong value there would run that block, which hides the countdown when ptime cannot be read. The comments above the comparisons still describe the modes by number. I'll leave them, since they still match the values, but they should probably be reworded later.

A test should open the window in each of the four modes through InitData and pin down four things. The first is the request event fired by GetSeleteData, with none for 其他. The second is buttonGou being active only for 马市 and 繁殖. The third is xxGrid being active only for 遍历其他. The fourth is the countdown text being hidden only for 其他. It should also assert the numeric values of the enum members, so no one reorders them silently, and check that a restTime below the limit still shows 0.1h.